The nomination vote count field on this view accepts values it should reject. A negative number passes validation and is saved as is, although the message already says the count must lie between 0 and the allowed maximum. Typing a number too large for a 32-bit integer makes the key-up or lost-focus handler throw instead of resetting the field. Both save paths should reject negative counts with the existing range message, and oversized input should be reset to "0" just as non-numeric input is.

There are two save paths here, and each caps l.count at "0" in one branch. Each then compares Convert.ToInt32(count.Text) against Convert.ToInt32(l.count) and warns with "提名得票数应该在0-" + l.count + "之间". Only the upper bound is checked, so a negative count gets through, even though the message itself promises a lower bound of 0. I add the missing lower check with an OR in both places, so the message and the check finally agree.

Count_KeyUp and Count_LostFocus try Convert.ToInt32 on the text and catch only FormatException. That covers empty text, a lone sign and letters, but an integer literal beyond Int32 raises OverflowException, and it escapes the handler. I could add a second catch just for OverflowException. Since these handlers only ever want "anything not a valid Int32 becomes 0", catching Exception is simpler and matches what the similar count handlers in the sibling committee view are moving to. The doc comments on both handlers have to say that oversized values are reset too.

Edge cases. A value of exactly 0 or exactly l.count must still pass. -1 must be rejected on both save paths. The OR keeps the bounds inclusive. Because KeyUp resets bad text to "0", the conversions in the save checks should normally see a valid Int32. A test should cover -1, 0, the maximum, and maximum plus one on both save routes. It should also check that typing something like 99999999999 leaves "0" in the box with no unhandled exception. Whether other views share this count input pattern probably needs a look.